Database connections are currently selected through two different sets of names. Inside the connection setup they are called the "local" and "cloud" databases, using non-ASCII identifiers. Callers elsewhere ask for a connection through a separately qualified `DataProvider.DbConnection.BFB2C`. This split is confusing and easy to get wrong. I want one consistent, ASCII-named way to pick a connection: `VELNOREL` for the local database and `BFB2C` for the cloud one. Callers should use these names directly, and each name must still resolve to the same credentials it resolves to today.

Right now the connection cache fills `DbConnInfo` with two entries, keyed by the int value of `DbConnection.本地库` and `DbConnection.云端库`. The local entry uses the configured DSN plus the `USER`/`PWD` app settings. The cloud entry uses the same DSN, but its name and password come from `mana.GetSysteminfo("420")` through `VELNORELMananger`. Each key is removed first if it already exists and then added again. After that, `DbConnInfo[(int)dbname]` picks the entry that `InitProvider` uses. Callers in the Meituan sync code ask for `DataProvider.DbConnection.BFB2C`, so two different naming schemes meet at an int key. That only works as long as the numbers happen to line up.

I'll rename the members to `VELNOREL` (local) and `BFB2C` (cloud) inside this lookup. Callers then switch to plain `DbConnection.BFB2C`. I'm keeping the int-keyed dictionary and the remove-then-add pattern as they are. The goal is one naming scheme, not a new caching design. Mapping `VELNOREL` to the local entry follows from the fact that it is built from the `VELNOREL` manager's own DSN and configured login.

The numeric values matter most here. Because lookups cast to int, `BFB2C` must keep the value the old cloud member had. Otherwise callers would silently get the local credentials. I also still need to check where the enum that `GetDataprovider` accepts is declared, and whether the `DataProvider` namespace copy goes away or stays aligned. Every other file that refers to the old names has to be updated as well. A test should pin down two things: `GetDataprovider(DbConnection.BFB2C)` builds a provider from the sysinfo "420" credentials, and `VELNOREL` uses the app-settings `USER`/`PWD`.